The graphic controls are full of explicit casts that do nothing. Image lookups from WeightViewerFunction.ImageResources are cast to Image even though the lookup already returns an image. Similar no-op casts appear elsewhere. They clutter the code and hide the real types. The code should read cleanly with no change in behaviour.

In this control, the code that fills a menu item's image and the tare-type switch both cast the result of WeightViewerFunction.ImageResources[...] to Image. The Image property takes that value directly, so the lookup probably already returns Image and the cast is dead weight. The comparisons just above, such as imgTareType.Image != ImageResources["PredTare"], already use the value without a cast, which supports that. I'll drop the casts on the assignments for PredTare, Tare and TareP and on the resourceName path. The ContainsKey guard and the "assign only if different" checks stay as they are.

I'm doing the same cleanup in related files. These include an (int) cast on a timer interval setter, an (int) around i % 2 when choosing the row template, and the upcasts to UIElement around the SuspendLayout and ResumeLayout calls and to UIElementControl around the SuspendElementLayout and ResumeElementLayout calls in the designer code. Where a method is called without its cast, I still need to check that it resolves to the same member rather than a hiding one. The code should compile as before. A quick smoke test should confirm that the tare icons still switch and that rows still alternate templates 1 and 2.